When building a record from order lines, a line whose serial has no lot (lotId 0) is never used to supply the serial and lot, so those serials are dropped. Any line that carries a serial should qualify, with lot 0 when it has none.

Right now the block that picks the serial and lot filters the lines with `Ext.ToInt(s["lotId"]) != 0`. It then takes the first line that matches. That means "this line has a serial" gets inferred from "this line has a lot". A serialized product without a lot has lotId 0, so it fails the check and its serial is skipped entirely. The real signal is the `serial` field. On these records an unset value comes through as the boolean false, so `ToString()` on it gives "False". I'll filter on `s["serial"].ToString() != "False"` in both the `Any` check and the `Where(...).FirstOrDefault()` selection, so the two stay consistent.

The lot should then be 0 when the chosen line has none. The code that reads the lot inside the `line != null` block probably needs a look to confirm it tolerates a zero or false lotId. I'll also check whether `serial` could ever be null rather than false, because `ToString()` would throw on null. For tests, I want three cases: a serial with no lot is picked up with lot 0; a serial with a lot still works; and lines without a serial are still ignored.